Tapping entries in a scroll list does nothing when the list relies on its camera's culling mask instead of explicit layers, which is how the new inventory screen is set up. Taps on list items and the list background should register against the camera's layers.

Right now, when scrollItemMask (and probably scrollListMask) is -1, setup copies the scroll camera's cullingMask, which is already a bitmask. Any other value stays as a layer index. At raycast time the code always computes 1 << layerMask.value. For an index that works, but a culling mask gets shifted again into a meaningless mask, so Physics.Raycast tests the wrong layers. The inventory camera culls InventoryListLayer and InventoryItemLayer together, so its entries can never be hit.

I could make the raycast shift only the non-default case, but then it would have to know where the value came from. It is simpler to normalise once at setup: an explicit value is treated as a layer index and turned into 1 << index, and -1 takes the culling mask as is. The raycast then uses the mask directly. The outer else branch, with no scroll camera, still needs a look to check its masks end up in the same form. A test should pin down two things. With default masks and a camera culling both inventory layers, a ray over an entry hits it. With an explicit layer index, the stored mask is 1 << index.